In ICAROSE_XCENTRIC search mode, handling an item launches the like-kind-and-quality search and may switch the view to the vendor tab. This code can run off the UI thread, which probably makes those view-model and view updates unreliable or makes them fail. The work should happen safely on the UI thread.

When GetExpectedSearchMethod reports ICAROSE_XCENTRIC, this block calls RefineSearchViewModel.FindItemsOfLikeKindAndQuality(item). Then, from the combined pane, it sends a SwitchToTabMessage for SearchPane.VendorItems through _messenger. Both steps touch view-model state and the view's tab selection. If the handler is reached from a background thread, the bound collections and the tab switch change on the wrong thread, which probably explains the failures. The class already has a ThreadSafeEnvoke helper, so I wrap the whole body of the mode check in one ThreadSafeEnvoke call. That keeps the search and the tab switch in the same order and both on the UI thread.

I could wrap only the messenger send. But FindItemsOfLikeKindAndQuality fills results the vendor tab shows, so it needs the same thread. The mode check itself can stay outside the wrapper. I still need to check whether ThreadSafeEnvoke runs at once when already on the UI thread or queues the work, because queuing would let the surrounding method return before the search starts. A test should trigger this from a non-UI thread and confirm the results appear and the tab changes without a cross-thread error.